The parser that turns the "campo=valor" lines of an import declaration into DeclaracaoDeImportacao objects has become hard to read. Each line goes through index arithmetic, several guard checks and custom exceptions, and it quietly invents a declaration or an addition when the input does not open one. That implicit behaviour hides what the expected layout really is. The parser should follow the layout directly: a new declaration begins at nDI, a new addition begins at nAdicao, and every value is stored on the addition, the tax or the declaration itself. Blank lines are still skipped.

Today DesserializaDeclaracoes finds the '=' with IndexOf and throws a custom Exception when it is missing. It splits the field and value with Substring. It adds a declaration on nDI or when the list is still empty. It adds an addition on nAdicao, or when the field belongs to adi and none exists yet. Before calling SetValue through reflection, it rejects unknown fields, and also the names Adicoes and Imposto. Routing is by reflection: a property of DeclaracaoDeImportacao.adi goes to the last addition, a property of DeclaracaoDeImportacao.II goes to declaracao.Imposto, and anything else goes to the declaration.

I want the loop to read as the format itself. I split each non-blank line once with Split on '=' with a limit of 2, so a value that contains '=' keeps everything after the first one. Then I trim the field and the value. A declaration is opened only by nDI and an addition only by nAdicao. The reflection routing stays the same, but the isCampoDaAdicao flag goes away and the adi property check moves inline. With the custom throws gone, nothing in the file uses System any more, so that using can be dropped.

This has a real effect on input that does not fit the layout, and I want to state it plainly rather than pass over it. A line with no '=' now fails on campoEValor[1]. A first field that is not nDI, or an addition field before any nAdicao, now fails on Last() of an empty list. An unknown field now fails on a null PropertyInfo. None of these carry the old descriptive messages, so the callers that build these lines probably need a look. Tests should cover a well-formed input with two declarations, each with several additions and II fields. They should check that every value lands on the right object, that values are trimmed, that a value containing '=' is kept whole, and that blank lines are ignored.